Several bill-window tests fill header and detail fields by writing values straight into the data windows. That skips whatever the window does when a user actually types into a field: lookups, validation, dependent fields. So these tests can pass while the real entry path is broken. Other tests in the suite already enter some fields the way a user would. I want every field these bill tests fill to be entered that way, with dates and numbers given as the text a user would type. A green run should then mean a user can really enter these bills.

Right now the fee, price-adjustment, fresh-sale, cashier-settlement, fee-item and frame-fee tests mix two styles. Some fields, mostly the goods code in dw_2 and the provider in one of the cost tests, go through the Type helper. The rest are written with dw_1.SetItem or dw_2.SetItem. That covers provider, contractid, type, busdate, receiver, name, feecode, feestart, feeend, organ, price_new, cost_new, sum_paid and the generic as_column/ad_value in the shared helper. SetItem drops a value into the buffer and probably fires none of the item-changed handling that a keystroke entry would. So whatever the window does in response to those fields is not exercised, and any check it would make is bypassed.

That matters in places like w_bill_fee_item. There the test asserts that typing provider T96P1 into dw_2 fills contractid with T96HT1, but the header's feecode and dates were set silently. If the header handling for feecode or the date range misbehaved, the test would never notice. The same goes for the fee bill, where provider, contractid and type drive the later fee-code lookup, and for the cashier bill, whose busdate, receiver and name feed "自动检索".

The fix is to route every one of these writes through Type, the same way the goods codes are already entered. I do not want to add a second helper or a flag on SetItem. Type already exists and is used in these very tests, and the companion change to the shop-sell query dialog moves in the same direction. Type takes its value as a string, so the xdic loops cast kv.Value to string. The decimal literals become their textual forms: "5", "7.5", "18", "150". In the shared helper, which takes a decimal-ish ad_value for an arbitrary column, I convert it with ToString(). One edge to keep in mind is that ToString is culture-sensitive. If the test machine's culture used a comma separator, "7.5"-style input would differ. The suite probably runs under a fixed culture, but that is worth a look if the helper ever fails only on some machines.

Dates need the most care. Wherever busdate, feestart and feeend were set, Day was passed directly. Since Type needs text, I write the date as a "2026-04-01" string, the yyyy-MM-dd shape the other file produces with ToString("yyyy-MM-dd"). I still need to check how Day is defined and what date the fixture rows are keyed on. The cashier test expects 90 in cash sum_sell for that busdate, so the typed date must match the day the seeded sales sit on. If Day is computed rather than fixed, a literal could drift from the data, and I would derive the string from Day instead.

Nothing in the production windows should need to change for this. If a test starts failing after the switch, that is the point: it means the typed path behaves differently from the silent write. I would then look at the window rather than fall back to SetItem. The shop-sell query dialog test gets the same treatment so the suite stays consistent.

After the change, the tests should pin down the existing assertions, now reached only through user-style entry. These include the fee code resolving to 测试促销费, the barcode resolving to T9601, the contract being filled from the provider, the four adjust_acc rows for the fresh-sale bill, the frame_fee sum_fee 7.50 with an end date seven days out, and the account_fee concatenations with organ 0002 and money 150.00 and 200.00.